The in-game download of the German texts writes into the game's Resources folder, which a built player cannot write to, and the game never reads the result. A failed download also overwrites the kept file. Downloaded texts should be kept where a player can write, used from the next start on, and left untouched when the download fails.

Today DownloadLocaReal waits on w, decodes w.bytes as UTF-16 (Encoding.Unicode) and writes the result with File.WriteAllText to Application.dataPath + "/Resources/Screenplays/loca_ge.txt". In a built player that folder has no writable Resources, and Resources content is baked in at build time anyway, so LoadLocaText, which only calls Resources.Load, would never see the file. The code also carries straight on after the yield even when w.error is set, so a failed request overwrites the kept texts with whatever bytes came back.

I'll stop with a yield break when w.error is not null, and write to Application.persistentDataPath + "/loca_ge.txt". LoadLocaText then has to prefer "loca_<text directory>.txt" in the persistent data folder when it exists and fall back to the Resources asset otherwise. The file is written as UTF-8 by WriteAllText and read back with ReadAllText, so the encoding stays consistent. Tests should pin down three things. An unreachable address leaves no file and keeps the old text. A good download stores the Unicode-decoded text. After a reboot with German selected, that downloaded text is what appears.